The balloon-counting section manager spawns its ground, chain, balloons, knife rows, option buttons and cutting knife by cloning children of `Section_Prefab`. Every one of those spawn calls wraps the result in an explicit `(GameObject)` cast, although the clone is already typed as the object being copied. The casts add noise, hide the real intent of each line, and make people think the spawn might return some other type. I want these spawn sites cleaned up so they read plainly. Runtime behaviour, object names, parenting and positions must stay exactly the same in every level.

Each spawn site in this manager currently looks like `(GameObject)Instantiate(Section_Prefab.transform.Find("...").gameObject)`, or the same with `knifeButtonGo.transform.Find("Knife")` as the source. This covers the ground, the chain, each balloon in the row, the AllKnifeButton holder, the NumBorder, the five knife copies in level 1, the three KnifeButton options, the knife that animates across a cut balloon, and the knives rebuilt later from `s_num`. In every case the argument passed in is already a `GameObject`, taken from `.gameObject`.

The cast is left over from the old non-generic `Object Instantiate(Object)` signature, which returned a plain `Object`. UnityEngine also has a generic `T Instantiate<T>(T original) where T : Object`. When the argument is a `GameObject`, C# overload resolution picks the generic version with `T` as `GameObject`, because an identity conversion beats a conversion to the base `Object`. So the call already returns `GameObject`, and the `(GameObject)` cast does nothing at compile time or at runtime. It only costs readability, and it suggests a downcast could fail when it cannot.

The fix is to drop the cast at each of these sites and keep the same `Instantiate` call with the same argument. I considered writing `Instantiate<GameObject>(...)` to make the type explicit. That adds noise back in and does nothing that inference does not already do. I also considered a small helper that finds a child and clones it, since the `Section_Prefab.transform.Find(name).gameObject` pattern repeats. That would change structure beyond what is being asked for and would affect how the later lookups by name read, so I leave it out. The assignments to the fields `groundGo`, `knifeButtonGo` and `numBorderGo`, and to the locals `chain`, `balloonGo`, `knifeGo`, `k1_go` and `knife1`, all still type-check because the generic return is exactly `GameObject`.

There are a few edge cases. The generic overload only exists in newer Unity releases, so I should confirm that the project's editor version provides it. It probably does, but if it did not, removing the cast would fail to compile rather than misbehave, which is easy to catch. `Find` returning null would throw a `NullReferenceException` on `.gameObject` before `Instantiate` is ever reached, with or without the cast, so failure behaviour does not change. None of the naming, positioning or parenting code after each clone is touched. That includes the names "1" to `num` for balloons, "1" to "5" for the knife copies, and the x positions of -4, 0 and 4 for the option buttons.

Nothing else should need to change. The balloon and knife lookups by name later in the file depend only on the names set after cloning, and those stay as they are. I should still search the rest of the project for any other `(GameObject)Instantiate` patterns on `GameObject` arguments, in case consistency across sections is wanted. That would be a separate decision, not a requirement here.

Verification is mostly that the project compiles cleanly with no new warnings. After that, each level should be played. Level 0 should spawn the ground, chain and balloons. Level 1 should add the NumBorder and the five-knife row. The other levels should show the three knife-button options. Cutting a balloon should still spawn the animated knife and disable that balloon's collider. Finishing a round should still rebuild the `s_num` knives with full color and disabled colliders. If this manager is covered by any play-mode tests, they should keep passing and should check that the spawned objects keep the same names and parents.